The dictionary lookup fails for keys containing a single quote or a tilde. The key is placed straight into a Find expression, so such keys either miss their row or break the expression. Lookups should match any stored key exactly, whatever characters it contains.

Right now the lookup builds the filter string "#1 = '" + as_key + "'" and passes it to ids_dict.Find over all rows. The key is inserted raw. In a PowerBuilder expression a single quote ends the string literal. The tilde is the escape character. So a key like O'Brien breaks the expression and Find probably returns a negative error, and a key containing ~ gets read as an escape sequence. The callers treat anything not greater than 0 as "key absent", so both cases quietly look like a missing key rather than an error.

The fix is to escape the key before building the expression. Tildes have to be doubled first, and only then is each single quote turned into ~'. Doing it in the other order would double the tildes just added for the quotes. I'll use the application's string service, of_globalreplace, reached through GetCurrentApplication().gsrv, rather than writing a new replace loop. The Find search range and the return stay the same. Tests should cover keys with an apostrophe, a lone tilde, the sequence ~', and a plain key, and each should return its own row.